The tutorial and battle tests each build their own slice of the first scene before the game runs. TutorialTests builds the TutorialHandler, its phase-one panels, their tap targets and a dummy battle. BattleTests builds the matchmaking panel, the HUD, the launchers and the dialogs. The same setup is scattered across test files, partly overlaps, and differs from test to test. A test that forgets to call it fails in ways that have nothing to do with what it checks. I want every game run under test to start in one complete first scene, so each test only states its scenario and its assertions.

Right now `NewDevicePlaysTheOfflineTutorialAndThenRegisters` and the "#4" test both call `MakeTutorialScene()` right after creating their `GameRun`. That helper builds the whole tutorial scaffolding by hand. It creates `TutorialHandler`, `PhaseOneTutorial` with its `phaseOneHandler`, a hidden `shahrbanoo`, and the 46 names in `panels`, each made inactive and stored in `phaseOne.states`. It sets up the tap targets through `Target`, which looks up `phaseOneHnadler` with `GameObject.Find`. It also creates the wood button under `materials`, adds `PolygonCollider2D` to every building prefab, and calls `Grid`, `Dialogs`, `Buildings` and `BarracksDialog` from `TownScene`. Finally `MakeDummyBattle` makes one thrower and a fire bomb at `ShootingObjects[12]`. `BattleTests` has its own `Battlefield` and `Launchers`, which build four launchers (slots 0, 1, 3 and 5 of a six-slot `throwers` array) and 21 shots.

The cause is that the scene is a per-test concern when it should be a property of the game run. The two files end up writing to the same fields, `WeaponManager.throwers` and `ShootingObjects`, with different shapes depending on which test runs. I'm moving the tutorial part into the shared `FirstScene` as a partial-class piece, `Tutorial(gm)`, next to a `Battle(gm)` piece. The static `panels` table and `Target` go with it, and the `using static TownScene` imports drop out of both test files. I'd rather do this than keep `MakeTutorialScene` as a shared helper the tests call. A shared helper still leaves each test to remember the call, and a test that skips it still runs against a half-built scene.

Moving the code changes a few things. `Target` now takes the `PhaseOneTutorial` object it just made instead of finding it by name, so the target can't pick up a wrong or missing object. The wood target no longer makes its own `materials/wood`. It looks up the material bar's existing wood button, so the material bar has to be built before `Tutorial` runs. I need to check that ordering in whatever calls these pieces. The dummy battle's own thrower and fire bomb go away. The tutorial then relies on the launchers that `Battle` builds, which probably still give it the shot at index 12 it used, but I need to confirm that. The building colliders, the grid, `BuildingPositionManager` and the dialogs have to end up somewhere in the shared scene too.

The main edge case is hidden state. The panels must start inactive, because the "#4" test asserts `Shown("State1")` is false once State5 is up. A scene that leaves every panel active would break that assertion. `shahrbanoo` also starts hidden. The State8.3 `pointer holder` and `scale` children stay, since the thrower step reaches them by path. The tap targets still use the same `subMethods.methods` values: `moving_TownHall`, `selectWood`, `build` and `thrower`.

Other parts of the project change along with this. `BattleTests` loses `Battlefield` and `Launchers`. `GameRun`, or whatever builds `FirstScene`, probably has to call the new pieces for every run, including the `null` (new device) run and the `"#4"` run. Other test files that used `TownScene` helpers need a look so they don't build duplicate objects on top of the shared scene.

For tests, the two tutorial tests should pass unchanged apart from the missing setup call. They should still reach State1 with `playerId` at -1, reach State5 with the town hall at 1472, and find `panCamera` disabled. The battle tests should pass too, against the same scene. Together they show that one scene serves both paths without either file setting anything up.